When a property setter in the resources manager components receives a value of the wrong type, the "invalid value" error it returns carries a bare numeric code, 28011. That literal is repeated across many component classes, so its meaning is opaque and it can drift between files. Every such error should report its code through one named, shared definition, and callers should see the same code they see today.

In this file, three branches of the SetDataValue-style switch fall through to an else when the incoming value is not the expected type. Two expect System.Int32 and one expects System.String. Each builds a Result with the literal 28011L, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The same magic number is written as 28011 or 28011L in the sibling component files. Nothing ties it to "invalid value", so a reader has to know the convention.

I'll reference a named code, ResultCodes.COMPONENT_ERROR_INVALID_VALUE, wherever the literal appears. I'm doing this across all the components at once, not file by file. It probably lives in Welririx.Core next to Result, since one sibling file qualifies it as Welririx.Core.ResultCodes. Its value must stay 28011, and its type must fit the Result constructor's code parameter. The existing literals pass both int and long, so I need to check which overload gets picked. The messages, severity and branching stay unchanged. I'll grep for any remaining 28011 literal. A test should set each property with a wrongly typed value and assert the code is still 28011 with Error severity.